The touch panel's therapy page has no way to start or stop contrast therapy I. It also cannot show how far the firing circle has progressed through its firing and pause parts. Operators need both, so they can control the therapy and follow it from that page.

Today TherapyIMode tracks only the pre-therapy stage. IsPreTherapyI is written by its callers, changes raise IsPreTherapyIChanged, and IsTherapyRunning is derived from that stage and the mode's visibility. Nothing on the mode holds the progress of the firing circle. There is also no single call that flips between the pre-therapy stage and running therapy. The therapy page would have to reach into IsPreTherapyI itself. I add a SwitchTherapyI method that toggles IsPreTherapyI. The existing setter should then raise the change event, which still needs a check.

For progress, I put the duration and interval values in a separate TherapyCircle object and expose it as a read-only Circle property. This keeps the mode from growing more fields and events. The page can subscribe to DurationTimeProgressChanged and IntervalTimeProgressChanged directly. The acquisition code that reports progress still has to be wired to write these values. Tests should cover two things. Calling the toggle twice should restore the original stage and raise the event each time. Setting the same progress value again should raise no event.